Trimming wall layers to a height limit instead of to the roof gives wrong results. The per-layer extra height stored on each layer is not applied, or a value left over from the previous layer is used. Layers vanish from the result when nothing needs cutting or no outline can be built. Joint points are not recognised. When two points are swapped, the wrong neighbour is deleted. The limit is measured from the wrong base height. Every layer should survive and be cut exactly at the building level plus the global and per-layer offsets.

In the per-layer loop, the layer-specific offset mdBorderAboveFromLayer is never refreshed. The surface-intersection code later adds it to mBorderAbove, so a layer can pick up a value from an earlier layer or none at all. I will reset it to 0.0 for every layer. When we are not cutting to the roof (mToRoof is false) and mBorderAboveFromLayer is enabled, I will read it from the layer's "SchichtUeOb" attribute through TreeHelper.GetAttDouble. Reading it once per layer is better than reading it inside the intersection routine, which has no layer ID at hand. The same routine builds the cutting ray at rays[0].Org.Z plus the offsets. The comment there says the horizontal line is raised to the height limit, so the base should be buildSecNiv and not whatever Z the ray origin happens to have. Otherwise the limit drifts with the geometry.

Two early exits lose layers. When the point list comes up empty, the code copies the node unchanged and continues. That is right when cutting to the roof, but with a height limit an empty list does not mean the layer stays untouched, so I limit that shortcut to mToRoof and let the border case go on to build the outline. When the outline builder returns null, the code just continues and the layer is dropped from newTree entirely. I will insert the node there as well. It is probably a plain copy, given the false argument to BOUGH_InsertNode, but what that flag does still needs a look.

The polygon copy loop builds new PolyPointW objects from X, Y, Z and Typ only. The comment admits the tag test afterwards then reads the original polygon through a shared index. That breaks once the copy is reordered or changed, so I will carry Tag over onto each copied point and fix the comment to match.

In the reorder step, points[i] and points[i+1] are swapped and then the element at i+2 is removed from both points and ints, which deletes an unrelated neighbour. It should remove at i. Both lists must be changed in step so that the indexes stay aligned, and cnt-- and i++ stay as they are. Tests should cover these cases. Two layers with different SchichtUeOb values should each be cut at their own height. A layer with no crossing points under a height limit should still appear. A failed outline should keep the original layer. Joint points should be found after copying. The swap should keep the correct points and ints pairs.